The OnDialog test helper is unreliable when the callback run on a dialog fails. An assertion thrown inside that callback does not reliably fail the test, and the dialog can stay open. If the expected dialog never appears, the test passes silently. Such failures should close the dialog, fail the test clearly, and keep the original exception.

Right now OnDialog starts a 50 ms Timer. On each tick it looks for an open dialog of type T, stops the timer and calls with(dialog) directly inside the tick handler, which runs in the dialog's modal loop. If with throws, say from an xUnit assertion, the exception comes up through the WinForms message pump, probably into the thread-exception handling and not back to the test. The dialog also stays open, so act() never returns, or the run turns confusing. Separately, if T never shows up, nothing notices: the timer is stopped and disposed in the finally block and the test passes.

My plan is to catch the exception inside the tick, store it, and close the dialog so the modal loop ends and act() returns normally. After the finally block I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. I track an opened flag and assert it, with a message naming typeof(T), so a missing dialog fails the test. The Update_Container_Info tests lean on this: their assertions inside the callback have to actually fail the test. A good test would make with throw and check that the same exception reaches the caller and the dialog is closed.